The shock, freeze and speed-down statuses do not remember the hit that applied them. Whatever later reads the stored hit on the status gets nothing useful for these effects. Every Setup path of each of these statuses should keep the incoming hit.

In CharacterStatusShock, both Setup overloads take an AttackTable.HitData. One is the override, and the other also takes weaponParamStatVal1 and weaponParamStatVal2. Both work out the effect time, starting from a default of 3.0f. Neither stores it. The status object therefore never records which hit caused it. A `hit` field presumably lives on the CharacterStatus base, and I still need to look at which code reads it. The same gap exists in CharacterStatusFreeze and CharacterStatusSpeedDown.

The simplest fix is to assign this.hit = hit as the first statement of every Setup overload. That covers the two in shock, the two in freeze and all three in speed-down. Setting it in one shared base method would look cleaner. But these overloads are separate entry points, and the ones taking weaponParamStatVal2 are not overrides, so a base method would not reliably run. Assigning first also keeps early returns or later branches from skipping it.

A test should apply each status through each overload and check that the stored hit equals the one passed in.